The radio/check options this render builds from a data row break when a row's key value contains a space, quote, ampersand or angle bracket. The value gets cut off or mangles the surrounding markup, so the wrong value is posted. Each option should carry its value whole and exactly as stored.

Right now the loop appends dr[0] straight into the element. It goes once as the suffix after sPF.sNamePrefix, sPF.sName and "_", and once as an unquoted Value= followed by a space. Without quotes, the first space ends the attribute. A quote or "<" in the data also breaks the tag, and the CHECKED and help attributes that follow may land in the wrong place. Numeric keys hide this, but text keys do not. I will quote the Value attribute and pass both uses through HttpUtility.HtmlAttributeEncode. That keeps the value exactly as stored, unlike stripping or replacing characters, which would change what gets submitted. I use Convert.ToString so that a DBNull or non-string cell becomes a string without throwing.

The CHECKED test still compares the raw dr[0].ToString() with oAttId. That stays correct because the browser decodes the attribute back to the same text. Other renders and pages that write row values into markup probably need the same treatment. A test should use a row value with a space, a quote and an ampersand. It should check that the value comes out as one quoted, encoded Value attribute and that a matching oAttId still marks the option CHECKED.